Saving picking records fails silently. The callback after the update request ignores any error, so a picker or supervisor believes the quantities were stored when they were not. When the save fails, the user should see a brief notice saying that the picking records were not saved.

Right now SaveRecords in the picking controller sends an UpdatePickingRecordsRequest through the dispatcher with an empty callback, so the exception argument is simply dropped. Nothing tells the user that the save failed. Other controllers have the same gap: the settings save, the attendance and time-entry deletes and saves, and the invoice submit, which only logs. I want the same treatment across all of them, so every failure gets a short toast through IHud.

I resolve IHud through ServiceLocator.Current in the callback instead of injecting it in the constructor. That keeps the controller's constructor signature and its wiring unchanged, and the other controllers get the same one-line pattern. The toast shows only when ex is non-null. A successful save stays quiet, and I don't add a retry. The file needs the Infrastructure namespace imported for ServiceLocator. A test should check that a dispatcher error calls ShowToast with "Picking records were not saved" and that success shows no toast.